On the brand detail page in the font shop, an error while the cover image is reloaded on the timer tick can escape the dispatcher callback and take down the UI thread. Such failures should be logged and should leave the app running.

On each timer tick the handler installs a dispatcher synchronization context and posts a callback to the UI thread. That callback builds a BitmapImage, fills it through ImageCache.LoadLocalImageSource from Brand.BrandImageUrl, and assigns it to Brand.CoverImage. It stops _timer once FontService.IsLocalImageExist reports the file is on disk. Nothing guards that callback. A half-written or corrupt local file, a bad URL, or a null Brand can throw on the dispatcher, where an unhandled exception probably ends the application.

I am wrapping the callback body itself in a try/catch. Wrapping the Post call would not help, because the exception happens later, on the UI thread. The catch reports the failure through LoggerHelper.WriteError at ErrorLevel.General with FontPlusUser.GetInstance().Token, following the existing logging convention. If the load throws, the timer is not stopped, so the next tick retries. That suits a file that is still downloading. A test should feed a path that makes the image load throw and check that the error is logged and the app keeps running.